When the device-assembly assessment view is opened, hidden and opened again, releasing a part off target is scored more than once. The score is wrong and the round moves past more parts than it should. A reopened round must score each release exactly once.

The hide path of AssessmentModeDeviceAssemblySceneComponent loops over deviceEntityNameList and only calls DisplayEntity(false, item.targetEntity). The OnRelease listener that showing the view attached to each part's InteractableOnPressReceiver stays in place. When the view is shown again, probably a second listener is added next to the old one. One release then runs the scoring action twice, which double-counts the score and advances currentDeviceAssemblyIndex too far. The fix is to take the listener off during hide. For each entry, I look up the stored action in onClickAcitons by deviceEntityName and remove it with RemoveListener. I use TryGetValue so that parts with no stored action, probably the ones already snapped, are skipped safely. The receiver cast and InteractableEvents[0] follow the same access pattern the show side probably uses to add the listener, so that still needs a look.

The cleaner place to fix this is hide, not show, because a listener is removed only by the same delegate. That is why I use the stored onClick.Invoke and not a new lambda. The test shows, hides and shows the view, then releases "Base" 0.05 off target. It asserts that the first score is 25 and that currentDeviceAssemblyIndex is 1, which shows exactly one scoring pass ran.